Some code comments still refer to helpers by placeholder names like ArrayHelper.smethod_0 and ValueConverter.smethod_22. Those names no longer exist, so readers cannot tell which method is meant. Each comment should name the method it actually calls today.

The matrix arithmetic branch copies the left operand with ArrayHelper.CopyRows. The comment above that call, though, says the copy comes from ArrayHelper.smethod_0. Likewise, the summary on ToValueMatrix says each cell goes through ValueConverter.smethod_22. The helpers now carry descriptive names, so these comments point at nothing a reader can search for. In the summary's case, the old name also hides what the conversion does. I'm only editing comment text, so behaviour stays exactly the same and no test needs to pin anything down.

For ToValueMatrix I need to confirm that the per-cell converter really is ToWholeDateSerial before I name it. The comment otherwise states a fact the code may not support. The same kind of stale reference sits in the error value's IsEqualTo, which should now mention FromCode. The rest of the project probably has more comments citing smethod-style names, and they need a search and a check.